The ITOPCP screen tests do not say which sample chain they use. The test that opens the 011/031/041/051 screens relies on whatever company code the test session and app set up by default. The menu-line test seeds chain 8888 for its company and supplier rows. ITOPCP is an output job, and its sibling output suites ITOPFP and ITOPIP are moving to the output sample chain 6666. I want the ITOPCP screen and menu tests to use 6666 as well, so that all output jobs are tested against the same sample company.

`JobScreens` builds its session with `ITOPTestApp.Session(ito)`. `EachScreenOpens` runs it in an app made by `ITOPTestApp.MakeApp("")`. Neither call names a company code, so the ITOPCP screens open under whatever chain those helpers fall back to. `MenuLinesOpenTheListsAndTheExport` does name one. It seeds `ITMBST` with chain 8888 ('サンプルチェーン') and `ITMTRI` with supplier 111111 under 8888, then presses the three ITOPCP menu rows. Its comment says "サンプルチェーン 8888".

The need is consistency across the output jobs. ITOPCP's menu entry, reprint list, purchase list and data export all produce output. The sibling suites for ITOPFP and ITOPIP are being pinned to chain 6666, the output sample chain. ITOPFP accepts 8888 only for payment. If ITOPCP stays on an implicit default for one test and 8888 for another, the job is checked against a different company than the rest of the output family. Its screen settings could then come from the wrong chain, or a test could pass only because of how the defaults happen to line up.

I will pass "6666" explicitly to both `ITOPTestApp.Session` and `ITOPTestApp.MakeApp`, since both helpers already take the chain as a second argument. The menu test will seed 6666 in both inserts, with the company name 'サンプルチェーン（出力）' so it reads as the output chain. I considered keeping a per-suite wrapper like the `MakeScreenApp` helper ITOPIP has. ITOPIP is dropping it in favour of the direct `MakeApp("", "6666")` call, and ITOPFP is doing the same, so I will call it directly here too rather than add a new indirection. The header comment and the comment above `JobMenuLines` will name "出力のサンプルチェーン 6666" so the file states its chain plainly.

There are some edge cases. The session's chain and the app's chain have to agree. If only one becomes 6666, the screens could read settings from one company and data from another, and they may fail to open or open with empty lists. The menu test builds its app through `ITXPTests.MenuApp` rather than `ITOPTestApp.MakeApp`. I need to confirm that the menu reads its chain from the seeded `ITMBST` row and does not assume 8888 somewhere in the shared menu setup. Other tests in this file, such as the receive and export ones, use their own roots and data. I will leave them as they are unless they turn out to depend on the chain.

Beyond this file, I need to check that the test configuration actually has the ITOPCP job settings for 6666. If they exist only under 8888, the screens will not find them. Any shared fixture that still expects 8888 for ITOPCP should probably move as well. I also need to check whether any other test still refers to ITOPIP's `MakeScreenApp`, since that helper is going away.

The assertions themselves should not change. `EachScreenOpens` must still yield "ClsITOPCP011,ClsITOPCP031,ClsITOPCP041,ClsITOPCP051". `MenuLinesOpenTheListsAndTheExport` must still yield "ClsITOPCP031,ClsITOPCP041,ClsITOPCP051". Under 6666, those two results pin down that every screen opens, and that each menu row reaches its screen, for the output chain.